Today the steps for this machine's client joining with a ship, and for another client connecting with a ship and version, exist only inside the console Program's command handling. Tests need to drive these same join and connect flows directly, so both should be reachable from the scene.

For the local client, Program's command handler sets networkManager.selectedShip and calls StartClient. For another client, it calls Host.ConnectClient, sends a VersionCheckMessage on CustomNetworkManager.VersionCheckMsgType, and then calls ClientScene.AddPlayer with a ShipSelectionMessage. New test classes have to repeat these steps, for example a late joiner or a client on a wrong version such as "0.0.1". Copying them into each test would let them drift away from what the console does. So I am putting Join(ship) and ConnectClient(ship, version) on GameScene, which already owns networkManager. Program will call these methods, and so will a shared test base.

The order inside ConnectClient stays the same: the version message goes before the ship message, as a real network manager sends them. ConnectClient returns the connection so callers can find "Player" plus connectionId and print the id. Program still decides the default version (GameVersion.VERSION) and the check for whether the client is already connected. Tests should check three things. A mismatched version leaves the connection dropped and no player object. Join(1) makes Player0 the local player with that ship's health. The ping label shows only after Join.